In the payment forms, values filled in by the program or typed into the fields do not reliably reach the record that gets saved. A price-list entry picked in the payment detail window fills the description and amounts on screen, but the row keeps its old values unless something forces the fields to write back. The same risk applies to the Záznamy plateb window, which nothing currently covers. A payment should be saved exactly as the form shows it: the typed date and amounts, the cash tick box, and the member picked from the member list.

The existing test for the payment detail window, PlatbyDetail, only passes because of a workaround. After clicking Button3 and double-clicking a price-list row, it walks over TextPopisLabel1, CastkaPrijemTextBox and CastkaVydejTextBox and calls WriteValue on each field's first binding. Its comment admits why: the price-list values reach the row as .NET's EndEdit reads them. The date goes in through the Napis helper, which probably simulates real typing and validation, not a plain Text assignment. So the test proves the window works only when it is driven more carefully than the form itself handles it.

The likely cause is the binding update mode. With the default validation-driven mode, setting a control's Text in code changes the screen but does not push the value into the bound row until the control validates. A control that never gets focus never validates. When the price-list choice fills the fields, or when code sets a field, the row can silently keep stale values, and the saved record then differs from the form. I still need to check how the bindings are set up in the designer files before I settle on the fix.

I could keep the workaround and document it, but that only hides the fault, since a user never calls WriteValue. I want the forms to push field values into the current row themselves, probably by making the relevant bindings update on property change or by committing the fields where the form fills them. Once that is done, the test can assign DatumTextBox.Text directly and drop the WriteValue loop. That makes it a real check: if the values go missing again, the test fails.

The Záznamy plateb window, the Platby form opened from the Hlavni menu after FiltrPlateb, has the same kind of text boxes and a check box, and nothing covers it. I want a test that seeds a price-list entry, one existing 2014 payment and a member with id 5. Opening the window should show the existing record in the fields: date formatted as 01.04.2014, document 2, zero income, 120 outgoing, cash ticked. The grid should hold that single row. Then Nový through Platby2014BindingNavigator must leave HotovostCheckBox unticked for the new row, which is an edge case worth asserting so a previous record's tick does not carry over. Next the test types the date, document and income, ticks cash, and opens IdentifikaceClena through Button1. Picking the member there goes through CleniDataGridView_CellContentDoubleClick, which the test has to reach by reflection because it is not public. Finally it saves with Platby2014BindingNavigatorSaveItem.

The test should pin down the single "Data uložena..." message and the stored row read back by document 3. It must hold member 5, the date 05.05.2014, income 500 and Hotovost true. That proves the typed values, the check box and the member id chosen in the other window all reach the database, not just the screen.

Besides the binding changes in the two forms, I should look at whether IdentifikaceClena writes the member id into the payment row in a way that survives the save, and whether Hotovost gets a sensible default for new rows. The ClenoveTests.Clen helper and the shared Sql, Radky, Novy and Zpracuj helpers are reused as they are.